On a chapter map, tapping the next-chapter button, or any other action that raises a short tip, shows nothing. The scene's tip widgets are never wired there the way they are in the Menu and the battle. The map needs working tips so the player is told why an action did nothing.

WireChapter sets up the chapter map's scene. It adds the EventSystem, the guide overlay with its ToturialMgr, the stage icons, the lines, the chapter buttons, and the stage and mine tips. It never sets up the shared scene tips: the short tips, the consume tip with its Sure and Cancel, and the confirm tip. So when something on the map calls ShowTip, there is no text for it to read. The Menu and the battle already get these from the shared Tips wiring. The right fix is to call that same Tips() early in WireChapter, right after the EventSystem, and not build a separate copy of the tip setup for chapters. I also need to update Tips' summary so it lists the chapter maps.

A test should start on chapter 1, click BtnNextChapter, and check that mTipText(Clone)Child0 shows StrMgr.Get(842). I assume that is the locked-chapter message. The existing guide and stage-tip checks should still pass, because the tips are wired before the guide overlay.